The recruitment data-access layer has unclear names and bare magic numbers. Examples are a method called GetApplyForJobLstByIdZ with a parameter idz, and a check on evaluation status against the literal 1. Names and values should say what they mean, so the code is easier to read and maintain without any change in behaviour.

In this repository, GetApplyForJobLstByIdZ takes a list of nullable ints called idz and returns the ApplyForJob rows whose ApplyForJobCode is in that list. The name hides that these are apply-for-job codes. I'll rename it GetApplyForJobListByCodes and call the parameter applyForJobCodes. The interface declaration has to change with it, and so does every caller, which I still need to find and update. IsRecJobInApplyStages compares EvaluationStatus with the literal 1. I'll compare against the Accept member of the EvaluationStatus enum, cast to byte, instead. That only keeps behaviour the same if Accept really equals 1, so I need to check the enum definition.

The same logic appears in the RecruitJob repository's IsRecJobInApplyStages, so I'll give it the same treatment there for consistency. While I'm at it, I'll clean up similar names and magic numbers in the sibling repositories. Nothing should change functionally. A test should confirm that lookup by codes returns the same rows as before, and that a job whose candidates have an accepted status still counts as being in apply stages.